The Tournament8 match test depends on hand-tuned wait times: a fixed pause before tapping, a fixed pause before reading the popup, and a special 17.8-second wait for the round where nobody taps. Any change to how long players stay visible, or to when the countdown timer ends, breaks these numbers. The timer is also being changed to end at "0:0" rather than one tick later, which shifts those timings. The test should follow what the game actually does, so it keeps passing when timings move and still checks the popup text each round.

Today Play first waits 2.1 seconds, assuming the players have hidden by then. It taps the chosen cells, waits a caller-supplied time (1.1 by default, 17.8 for the no-tap round), reads the popup's "English Text" and "+1" labels, and then waits 3 seconds for the popup to go away. Every one of those numbers encodes the game's internal timing. GeneratingPlayer's end check is moving from `seconds < 0` to `seconds == 0 && milliseconds == 0`, so the round now ends as the clock reaches 0:0 instead of after it has counted below zero. That shortens the time-out round, and the 17.8 figure would drift out of step.

Rather than retune the constants, I want to wait on observable state. A small polling helper runs "wait 0.1" until a condition holds, capped at 400 steps so a broken game fails the test instead of hanging it. Play waits until the first grid cell's Button is enabled, which is probably the point where input opens once the players hide. It waits until Canvas/Popup is active before reading the labels, and until it is inactive again before returning. With that, the optional wait parameter is no longer needed and the no-tap call loses its 17.8. I also change one field of the DATA line from 0 to 200; what that field controls still needs checking against the loader.

The test should still establish that a perfect round gives a "GOAL!!! +" score, that a half round scores fewer points, that a round with wrong taps says "YOU MISSED! ", and that letting the clock run out also says "YOU MISSED! ". The final round is still read after that. A cap reached without the condition holding should surface as an assertion failure rather than a silent pass.